The DPC2 letter report fills two of its parameters, the search-criteria object and the report-top margin, through an opaque numeric-id lookup, while every other parameter is set by a readable name. Nobody can tell which report parameter those two lines target without tracing the helper. I want both set by the parameter's actual name, like their neighbours, so the code is readable and a renamed parameter in the report shows up on inspection.

In CreateReportOutput, RptDPC2Letter gets DPC2ReportParamSC and Company.Parameters.NReportTop through keys produced by an unclearly named helper called with numeric ids 114781 and 114725. Every other key there is a literal, such as "prmCompanyName", "prePrinted", "branchName" and "Password". The report defines these two as "Param" and "reportTop", so I will index by those names. That matches the file's style and removes the only dependency on an id whose meaning can't be read at the call site.

One option is a shared constant per id, since the same ids appear in other reports. That doesn't work: the same id stands for differently named parameters in each report. The top margin is "Top", "TopMargin", "pReportTop" or "paramTopSheetLocalAuto" elsewhere, and the report-data object is "ReportParameters", "ReportParamSC" and so on. Each call site needs the name its own report defines, so I use per-report literals here and make the sibling reports match. The values assigned don't change, only how the key is spelled. The risk is a typo or a case mismatch. An unknown key probably makes Parameters[...] return null, so the call would fail at run time rather than at compile time. A test should build RptDPC2Letter, run CreateReportOutput with sample data, and check that "Param" holds the parameter object and "reportTop" holds NReportTop.